The two request fields that ServerAds keeps for its SOAP calls have names that say nothing about what they hold. One is w_gd and the other is www_gh1. A reader has to trace each one back to getAdsDetails1 or getAds to learn which request it carries. The two also use different prefixes for the same kind of object. The fields should be renamed so each name says which ad request it belongs to, and they should follow one naming pattern. Behaviour must not change at all. Only readability is in scope.

ServerAds holds two WWW fields for its two SOAP requests. getAdsDetails1 builds a request with the SOAPAction for getAdsDetails1, assigns it to w_gd, and starts WaitFor_getAdsDetails1. That coroutine yields on the request, checks error and isDone, and loads the text into an XmlDocument with no resolver. It reads the getAdsDetails1Result elements and disposes the request. getAds works the same way with www_gh1, the getAds action and WaitFor_getAds1. WaitFor_getAds1 also logs www_gh1.error in its else branch.

The names are the whole problem. "gd" and "gh1" do not expand to anything a reader would guess. One field has a "w_" prefix and the other has "www_", although both hold the same type for the same purpose. Other files in the project use w_ for WWW requests, for example w_tilelinkres in TileAds. So I will rename them w_adsDetails and w_getAds. Each name states which endpoint the request is for, and both follow that prefix.

I considered going further. I could pass the WWW into each coroutine as a parameter and drop the fields entirely. That would be a tidier design, but it changes behaviour. The coroutines are started and stopped by string name: StopCoroutine("WaitFor_getAds1") and StartCoroutine("WaitFor_getAdsDetails1"). Starting a coroutine by name and passing a value need more care. The fields also last beyond one call, so a later call overwrites the request a running coroutine is waiting on. That may matter to whoever relies on the stop-then-start pattern. A pure rename keeps all of this exactly as it is and is easy to review.

Every reference to each field has to change, or the class will not compile:
- the declarations
- the yield returns
- the error and isDone checks
- the LoadXml calls
- the else-branch log in WaitFor_getAds1
- the Dispose calls, both in the catch of WaitFor_getAdsDetails1 and after it, and at the end of WaitFor_getAds1
- the two assignments in getAdsDetails1 and getAds

The fields are private, so code outside the class should not reference them. Reflection or a SendMessage-style lookup would be the exception, and that probably doesn't apply to plain fields, but a quick project-wide search for the old names is cheap. The coroutine name strings, such as "waitforAdsDetails", "WaitFor_getAds1" and "WaitFor_getAdsDetails1", refer to methods, not these fields, so they stay untouched.

Other behaviour stays as it is, and that includes existing oddities. WaitFor_getAdsDetails1 still rethrows after restarting waitforAdsDetails. If several result elements appear, the last one still wins. The Content-Length is still the UTF-8 byte count of the body. In the related files I am only tidying comments and inlining single-use temporaries. In JalvonixEngineData the hour calculation converts dif directly. TileAds drops an unused strT assignment around deleteTexture and computes Focus_min inline. None of these alter values or call order.

Since nothing observable changes, the check is that the project compiles and the ad flows behave as before. A test with a stubbed endpoint should confirm that a getAdsDetails1 call still parses getAdsDetails1Result and still schedules the follow-up fetch. A getAds call should still parse getAdsResult and log the request error on failure. A malformed response should still hit the same catch paths and dispose the request.